The science-and-technology panel's "complete" button (btnCompelet) does nothing when pressed, so players can't bring up the finished-research view. Tests get around this by calling ShowSATBCompelet directly. Make the button work, and have the tests press it the way a player would.

IndustryInfo's init finds ScienceAndTechnologyPanel and calls SATPanel.Init(), but it never hooks btnCompelet to ShowSATBCompelet. So the completion view opens only when code calls it directly. The manager test does exactly that through GameCenter.Single.industryInfo.ShowSATBCompelet(), which hides the missing wiring. The fix is to add a listener in that init step, through the button's ButtonExtend onClick_AddListener, pointing at ShowSATBCompelet. It goes right after SATPanel.Init(), where the other panel setup already lives. After that the test can use Do("click btnCompelet") and check that ScienceAndTechnologyPanel shows "新品研发  1/1" and "已满级". Those checks then prove the click path works, not just the method.

In the same test pass I also want the screen itself asserted rather than reaching into internals. Once a purchasing manager is hired, MakeAndSell's Buy/info/Text should read "自动采购". That pins down what the player sees.